The load and save code of the new warp-task event class is hard to read. Each of the child elements addItem, getRandItem, delItem, floor and npcPoint is held in a variable named tempValue, tempValue1 through tempValue4, so a reader has to trace every use back to its SelectSingleNode or CreateElement call to know which element is involved. A stray "your code" region also wraps the whole namespace body. I want readable names and no stray region. Behaviour must not change: the same XML is written, and existing files load exactly as they do now.

Both Load and Save in this class have a scoped block that handles five child elements one after another. Load calls SelectSingleNode for "addItem", "getRandItem", "delItem", "floor" and "npcPoint" and walks indexed attributes up to Math.Max(32, Attributes.Count). Save calls CreateElement for the same names and writes one indexed attribute set per list entry. In both methods the element variables are tempValue, tempValue1, tempValue2, tempValue3 and tempValue4. Nothing in the names ties the number to the element. When I look at a line like tempValue3.Attributes["f" + i], I have to scroll up to learn that it is the floor element. The comments around these loops describe the format well, but the names work against them.

I will name each variable after its element with a Node suffix: addItemNode, getRandItemNode, delItemNode, floorNode and npcPointNode. I can't use the bare element names. The class already has list fields called addItem, getRandItem, delItem, floor and npcPoint, and the loops call addItem.Add and the others on them. A local with the same name would shadow the field and break those calls, or at least make them unclear. I also prefer these names to something type-based like xmlNode1. The suffix keeps the element and the list next to each other in the reader's mind, and it matches how the sibling classes name their nodes after the element they hold. Load and Save are separate scopes, so the same name can be used in both. That is good: the reading loop and the writing loop for one element then look alike.

The rename must touch only identifiers. The element name strings and the attribute prefixes "i", "n", "f", "map", "x" and "y" have to stay exactly as they are, because existing saved files depend on them. The loop bounds, the null checks on the "i", "f" or "map" attribute, and the order in which elements are appended to xml all stay the same. The output document therefore has the same structure and attribute order. The warp block before these five and the delPet handling after them are not part of this cleanup.

The "your code" region opens right after the namespace brace and closes just before the namespace's closing brace. There is another #endregion inside the class, right before the class closes. That one belongs to a region inside the class and must stay. If I remove the opening directive and leave the wrong #endregion, the build fails, so I have to remove the outer pair together and check that the inner pair still balances.

The same kind of cleanup is going on in sibling data classes: metNode becomes gimNode, xmlDay becomes xmlJanKen, xmlDate becomes xmlTimeMan, and Type a becomes type. I want this file to follow that convention. Otherwise I don't expect anything elsewhere to need updating, because all these names are locals. It's still worth a quick search to confirm nothing else references them.

For verification, the project has to compile, which catches any missed occurrence or shadowing. A useful test fills all five lists, with more than 32 entries in at least one, saves the object, loads it into a fresh instance, and compares the lists in order. A second check compares the saved XML against output from the code before the rename and expects it to be identical. A load of a file with a gap in the indices should still skip the gap and read the entries after it.